The throttle (DBW) setup step in the tuning wizard fails to update its EL calibration tables against the host. When it writes the pedal breakpoints (DBW_APP_12_Rel), the throttle-position breakpoints for body 1 and body 2 (DBW1_TPS_AB_Rel, DBW2_TPS_AB_Rel) and the DBW_Bias [%] table, the 1D writes don't address the tables' value data. They need to, the same way other 1D calibration tables are addressed. Otherwise the wizard's computed knee points and resting-position bias never reach the ECU, even though the wizard's own displayed values change.

Today the DBW wizard code builds each EL write as a tuple of item name plus an ELStructFieldNames member and passes it to ELGenericItem.SetArray. For the four DBW tables it uses ELStructFieldNames.Values. The pedal table gets either 0/50/100 or 0/knee/100, depending on whether KneeTPS2 is at least 95. The TPS tables follow the same rule, with an extra BMinVal branch for body 1. The bias table gets a multi-point curve built around RestingPositionPercent when that exceeds 1.0. The arithmetic is fine. The problem is only the field selector handed to SetArray.

The host-side item access is moving to a uniform model. ELGenericItem reads and writes slots whose layout is described by fixed offsets, and every 1D and 2D table shares one header with axes and a values block. In that model a 1D table's cell data is addressed with ELStructFieldNames.value_1D, and a 2D table's with value_2D. The fuel-trim wizard is being switched from its own FuelTrim102 selector to value_1D for the same reason. Probably Values and FuelTrim102 are per-structure names that no longer map onto how the slot is resolved, so a write through them either fails or targets the wrong field. The DBW tables are all plain 1D tables, so value_1D is the right selector for each of them.

I could keep a DBW-specific field name and teach SetArray to translate it. But that recreates the per-item special cases the shared table layout is meant to remove. Renaming the selector at each call site is smaller and matches what the fuel-trim code does.

I want the behaviour of each branch to stay exactly as it is. In the BMinVal branch, _DBW1TPSABRel.Value is deliberately set to the shifted {BMinVal, midpoint, 100} curve while the EL array still receives 0/50/100, and the comment there explains that. I must not "fix" that mismatch while touching the line. The bias table is longer than three points and its values depend on RestingPositionPercent. Its element count still has to match what the model holds for DBW_Bias [%], and only the selector changes. The DBW2 block sits inside its own condition for a second throttle body, and that gating stays untouched too.

Beyond this file, I should search the project for any remaining uses of ELStructFieldNames.Values and other per-table selectors on 1D tables, and convert them as well. If the enum member is being dropped, the compiler will find them. If it isn't, they would silently keep failing. Any GetArray reads of these same DBW tables elsewhere need the same selector so that reading and writing agree.

For tests, the new host-bridge tests already pin down that a 1D table round-trips through GetArray, PredictSetArrayResult, SetArray, RefreshBuffer and GetArray with value_1D, for both float and u8 cells. For this code I'd add a case against the model with a DBW_APP_12_Rel item. It should run the wizard's apply path with KneeTPS2 below 95 and check that the read-back array is {0, knee, 100}. It should also check that with KneeTPS2 at or above 95 the result is {0, 50, 100}. A bias case with RestingPositionPercent above 1.0 should show that the written curve lands in DBW_Bias [%] and is not left at its previous contents.